The sector map breaks on some inputs. A dataset with no values makes the layout recursion run past the end of that set's sector list. A sector whose plot area has zero width or height can fail in the orientation check, which divides one dimension by the other. And when no secondary colour is configured, rendering with a negative-infinity base value replaces the base colour with null. The map should lay out and draw these cases without failing, and keep today's layout for normal data.

The orientation logic in the two sector layout passes runs when a range holds exactly two items (end0 - start0 == 1). It flips to horizontal when width / height > 1 and back when height / width > 1. Both checks divide, so a zero-sized dimension is a problem: an exception if the values are integers, or infinity or NaN if they are floating point. I'll rewrite the tests as width >= 2 * height and height >= 2 * width. If width and height are positive integers, which is probably the case, integer division means width / height > 1 exactly when width >= 2 * height, so normal layouts stay the same. I need to check the declared types, because with doubles this would move the threshold.

The per-set loop calls defineDatumSectors with start 1 and end size() - 1. The existing comment already says an empty set gives end0 = 0 against start0 = 1 and the recursion steps past the vector's end. Clamping inside the recursion would spread the fix through both passes. Skipping the call unless the set's sector vector has more than one element is simpler and matches the intent: index 0 probably holds the set's own sector, so there are no datum sectors to lay out. I'll update the comment to match.

In the draw path, when baseValue is negative infinity, the code sets it to minX and copies secondaryColor into baseColor. When secondaryColor is null, this wipes out a usable colour. I'll copy it only when it is non-null, so baseColor keeps its value otherwise. Tests should cover an empty dataset next to non-empty ones, a two-item range with zero height and with zero width, orientation results for ordinary rectangles around the 2:1 boundary, and rendering with no secondary colour set.